The alphanumeric format class uses meaningless local names like val_1, val_2, val_3 and val_4 in its token check, its L4G tokenizing routine, its debug dump and its newFormat factory. Nothing in these names says what each variable holds, so it is hard to tell a token from its replacement keyword, or the built format from the number of option characters consumed. The sibling format classes and the format parser are getting the same cleanup. The wanted outcome is descriptive local names throughout this file, with exactly the same behaviour and output as today.

Right now every local in these methods is called val_N. In the token check, val_1 is each token that the tokenizer pulls from aValue, and each one is passed to CJFmtObdelixTokensList.obdelixExistsToken. In checkL4GTokenize the same name val_1 instead means the output StringBuilder. There, val_2 is the raw token and val_3 is whatever obdelixGetToken returns. When that value is null the raw token is appended; otherwise the replacement is. In toStringBuffer, val_1 is the builder from base.toStringBuffer. In newFormat, val_3 is the chosen subclass instance and val_4 counts how many leading option characters were used up.

The trouble is that one name means different things in neighbouring methods, so the reader has to rebuild what each variable is for. That matters most in newFormat. There the integer is the offset passed to aOptionStr.Substring, and the 'R' case adds 2 to it, not 1. With a name like val_4 that difference is easy to miss.

I plan to choose names by role. In both token loops the current piece becomes token. The tokenizing builder becomes result, and the looked-up replacement becomes keyword. The debug builder becomes sb, which matches what the date format's toStringBuffer and getDateContext are moving to. In the factory, the instance becomes format and the offset becomes optionStart. I considered folding the seven near-identical switch arms into a lookup table, since the code seems to invite it. But that would change structure inside a rename, and the 'R' case is different anyway: it needs a second character and consumes two. So I leave the switch alone.

This has to be a pure rename, so the edge cases stay as they are. The tokenizer in checkL4GTokenize is still built with "\n\r (" as delimiters and the flag set to true, so separators come back as tokens and the output is rebuilt with them intact. The null check on the lookup decides between the raw token and the replacement, same as before. In newFormat, an empty option string, an unknown first letter, or a lone 'R' with no second character all leave format null. That falls back to the plain CJFmtFormatAlphaNum, with optionStart still 0, so the whole option string gets parsed. The error text "Lornetro tokens are forbidden [" plus the token plus "]" does not change. Neither do the labels in toStringBuffer.

Nothing outside this file depends on local variable names, so the signatures stay the same. That includes newFormat's parameters, which the parser calls positionally. The related cleanups elsewhere are separate edits and don't require anything from this file. Before finishing I still need to check that no new name hides a field or an inherited member. If result, token or format were a member of the base class, the rename could quietly change which one a line refers to. A quick search of CJFmtFormat and its ancestors should settle this.

For tests, I'd pin down behaviour that a rename must not touch. Feeding a text with mixed newlines, spaces and '(' through checkL4GTokenize should give identical output, with known tokens replaced and separators kept. newFormat with "Rx...", "H...", "R" alone, an empty string and an unrecognised letter should produce the expected subclass and hand parse the right remaining option string. toStringBuffer output should match the current format character for character.